The stage, summary and home test classes each keep their own copies of the same small helpers: reading a named text, checking whether an object is active, and stepping the game until a condition holds. The copies can drift apart and the waits use different limits. The helpers should live in one shared place, with a single wait limit that all of them use.

Right now StageTests, SummaryTests and HomeTests each declare a private static Text that splits Host.Show output on ": " and an Active that checks Host.Find and activeInHierarchy. StageTests also has a WaitFor that steps Engine.Run(0.5f) for up to 120 simulated seconds by default. SummaryTests does not use a helper for this. It has three inline loops of up to 400 half-second steps while statusGame is play, which is also 200 seconds. The static Game class already holds shared test setup such as NewDataFolder, so I will move Text, Active and WaitFor there as public statics. I will give WaitFor a default of 200 seconds, which matches what the summary loops already allow.

Each test file then imports the helpers with "using static Game", so call sites keep their short names. I will replace the summary loops with WaitFor calls whose condition is statusGame != play. One side effect is that stage tests now allow longer waits, since their default grows from 120 to 200 seconds. No behaviour under test changes, and the existing tests should pass as they do today.